Card designs and image settings saved with Windows-style backslash paths fail to show their pictures when opened where backslash is not a path separator. Photos, backgrounds, thumbnails and card-side images should load on both Windows and non-Windows systems, so saved designs stay portable.

In this file, both the front-side and back-side loaders call Image.FromFile directly on Image_loca, assign the result to Image_main.GRAPHIC_IMAGE_TEST, and dispose it straight away. When Image_loca holds backslash separators, which is probably true of paths saved from Windows dialogs or older card files, a runtime that only treats '/' as a separator sees one long file name, and the load fails. Windows accepts '/' as well, so replacing '\\' with '/' only at the point of the Image.FromFile call costs nothing there. I am not rewriting the stored paths, so Image_Location, STYLE_ADDRESS and MyImagePath keep the text the user chose. That keeps saved files unchanged.

The same edit has to go into every Image.FromFile call site, including the profile form, log form, cropper, thumbnails, card creation, the sample side and the background lists. Some of those sites first guard with File.Exists on the raw path, and that check probably still fails on non-Windows systems, so it needs a look. A UNC path becomes "//server/share", which Windows should still resolve. A test should load a design whose saved image paths use backslashes and check that both sides show their pictures.